Three problems in the trading order code. The market buy and sell rates show up swapped, so the buy rate displays the sell price and the sell rate shows the buy price. When validating a SmartPlus order throws, the order can still be treated as valid. And picking a symbol before the SmartPlus main window has been attached fails. All three should behave correctly.

Today MktBuyrate is read from FID 9 and MktSellrate from FID 7, each formatted with its field's SetGetPrecision. What appears on screen is the reverse of what users expect, so the FIDs are wired backwards. I'll swap them so buy comes from 7 and sell from 9, and keep each value with its own field's precision. The surrounding try/catch already leaves the earlier values in place if a field is missing, so nothing else changes there.

In the SmartPlus validation, the catch only logs "Error in validating SmartPlusOrder". It never touches bretValue, so that keeps whatever it held before the exception. I'll set bretValue to false in that catch so a validation that throws rejects the order. In the symbol handler, m_smartplsmain can probably be null when a symbol is chosen early, and Subscribe then fails. Falling back to frmMdi.m_newSmartmain seems the least intrusive fix; I still need to check that field is populated at that point. Tests should check the buy/sell mapping, that a throwing validation returns false, and that subscribing works when m_smartplsmain is initially null.